Las definiciones locales de tipos de interoperabilidad de Excel (por ejemplo XlPlatform, Application y ApplicationClass) se exponen hoy como públicas en el ensamblado. Deben quedar como detalle interno, para no filtrarse en la API pública ni chocar con los tipos reales de Microsoft.Office.Interop.Excel que use un consumidor.

Ahora mismo el enum XlPlatform, la interfaz COM Application, que hereda de _Application y lleva CoClass apuntando a ApplicationClass, y la clase ApplicationClass con su Guid son públicos dentro del espacio de nombres Microsoft.Office.Interop.Excel. Como ese espacio coincide con el del ensamblado PIA oficial, cualquier proyecto que nos referencie y también referencie Interop.Excel puede encontrarse con tipos duplicados o ambiguos. Además se publican como API algo que solo sirve para el enlace tardío por nombre descrito en el comentario.

Los paso a internal en lugar de renombrar el espacio de nombres, porque así el código interno sigue compilando igual y los atributos ComImport, Guid, InterfaceType y CoClass siguen valiendo para COM. Lo que falta revisar es la coherencia de accesibilidad: _Application y los demás tipos de Interop.Excel.cs deben volverse internal también, o el compilador probablemente se quejará de que una firma pública usa un tipo menos accesible. También hay que buscar miembros públicos de otras clases que devuelvan o reciban estos tipos. Una prueba por reflexión puede fijar que ningún tipo exportado viva en ese espacio de nombres.